Exporting or loading points currently brings in points nobody asked for. In machine mode the machine's points come back together with every other point that shares one of its settings, even when those points are not linked to the machine. In point-list mode, points that share a setting with a requested point also leak into the result. Separately, loading parameters or formulas fails when a region parameter has a NULL comment or no region settings row. The result should contain only the machine's linked points, or only the requested points, and these region rows should load without errors.

ReadPoints joins TPOINT to the temp table on POINT_SETTING_ID. The temp table holds setting identifiers and not point identifiers, so every point that uses a listed setting comes back. The comment above the query already admits this for machine mode: points of the same setting that are not linked to the machine are returned as well. Point-list mode, where m_exportData is true, has the same flaw. A requested point brings its setting into the temp table, and every other point on that setting then shows up in the result too.

For machine mode I want the filter in SQL. When m_exportData is false I add a WHERE EXISTS against TORTPOINT_MACHINE_LINKS on POINT_ID and MACHINE_ID, and I pass m_MachineID as the MachineID parameter. The parameter must only be added when that clause is present. For point-list mode the requested IDs already sit in m_ortPointIDs, so I skip rows whose PointID is not in that array. The alternative would be to push a list of GUIDs into the query, or to add a second temp table of point IDs. That costs more than a check in the loop, and the point lists are probably small. The skip has to come right after Identifier is read and before any other work on the row, so no partial MachinePoint is left behind. I should still confirm that m_ortPointIDs is always set when m_exportData is true.

The per-point query that looks up a single point by @PointID is related. In point-list mode two requested points can share a setting. That query probably feeds the setting into the temp table, and if so the setting gets inserted twice. The join in ReadPoints would then produce each point once for every copy. Adding NOT EXISTS against the temp table on POINT_SETTING_ID makes the query return nothing when the setting is already listed. I still need to check how the caller handles an empty result and make sure it does not treat it as "point not found".

The region readers in the parameter and formula loops have two faults. First, they only check R_OrderID for NULL and then call GetInt32 on ParamRegionTypeID. When the region parameter exists but has no region settings row, that column is NULL and the read throws. I will require both columns to be non-NULL before building a region. Otherwise the row contributes the parameter and no region, which matches what the existing comment describes for the missing-region case. Second, R_Comment is read with GetString and no NULL check, so a region with a NULL comment throws. The parameter comment already maps NULL to an empty string, and I will do the same here in both loops. TimeInterval and the other region columns keep their reads as they are, because I have no evidence that they can be NULL.

The comments need to match the new behaviour. The ReadPoints comment should say that machine mode returns only linked points and that point-list mode skips points that were not requested. The region comments should describe the NULL handling instead of warning that the code throws.

Tests should cover several cases. In machine mode, a machine linked to one of two points that share a setting should return only the linked point. In point-list mode, requesting one of two points that share a setting should return only that point. Requesting two points on the same setting should return each exactly once. A region parameter with a NULL comment should load with an empty string. A region row with no region settings should yield the parameter with no region attached, in both the parameter reader and the formula reader.